Reading a reference property such as Node or Tm on these remoting wrappers never yields null. When the underlying object has no node or matrix, the caller gets a wrapper around nothing and cannot tell that the value is missing. Getters should return null whenever the wrapped value is null.

Today the Node getter builds a fresh RINode around whatever Impl.Node returns, and Tm does the same with RMatrix3 around Impl.Tm. When the implementation value is null, the getter still hands back a non-null wrapper. A caller's null check then passes, and the failure only shows up later, when the empty wrapper is used. The fix is to read the implementation value once into a local, return null if it is null, and otherwise wrap it with the same __Sync. Reading it once avoids a second cross-boundary call. I leave the setters alone: they still cast to the concrete wrapper and throw on null, as their comments say.

The same pattern repeats in many sibling wrappers (Fx, Mod, Mc, layers, light matrices, HitPoint), so they all get the same treatment. One Fx getter already works this way and is the model. Tests should check that each getter returns null for a null implementation value and a wrapper otherwise.